When a response arrives without a "server_time" field, OnSuccess reads it before checking it exists, which can fail. The fix should read it only when present. Error codes E0013 and E0053 also fall outside their expected error groups. Both should be handled like their neighbouring codes.

In OnSuccess, AppDateChangeCheck.CheckCurrentServerTime is called with (string)data["server_time"] before the IsExistProperty("server_time") guard. Only AppMasterConfig.SetServerTime sits inside that guard. Any response that omits server_time therefore indexes a missing property on the aeJsonData. Depending on how the indexer behaves, that probably throws or passes null to the date check. Either way, a successful response could be treated as broken. The simplest fix is to move the date-change check inside the existing guard, next to SetServerTime, so both only run when the field is there. A second existence check would duplicate what is already present.

Separately, the switch over error codes lists E0012 then E0014, and E0052 then E0068, skipping E0013 and E0053. Those two codes probably fall through to a different branch, or to the default. I'll add them to their groups so they get the same handling as their neighbours. It's worth confirming the server actually sends those codes with that meaning. A test should cover a success payload without server_time, and responses carrying E0013 and E0053.